The codebase still uses the old Ixbenix root namespace, while the product is now Pos_dk. All code, including the DynamicSaleView partial class files under View.Sale, should live under and import from Pos_dk. The naming must be consistent, or the partial class pieces and cross-file references stop compiling.

Today this DynamicSaleView file sits in Ixbenix.View.Sale. It imports Ixbenix.Utils and Ixbenix.ViewModels.Sale and pulls in CustomResizeThumb through a using static on Ixbenix.View.Sale. DynamicSaleView is a partial class spread over several files, so every piece has to be in the same namespace. If I rename this file alone, its half becomes a separate type. The sibling partials under View.Sale are moving to Pos_dk.View.Sale alongside it. So are OnlineOrderModel and SaleScaleItemView.

I'm keeping it a plain rename rather than adding aliases or a shim namespace. A bridging namespace would leave both names alive and hide stale references. One of the other files even has a stray IxbeNix.Services casing that moves to Pos_dk.Services, which the rename cleans up. The XAML x:Class attributes, and probably the project's root namespace, need a look to match Pos_dk. The pin to check is that the solution builds and DynamicSaleView still loads from its XAML.